All the native interop helpers sit in one internal partial class called Module1. The name tells a reader nothing. Calls such as Module1.GetModelWorld or Module1.delete read as if they belong to some unrelated module. The tests that reach into the fake native layer have to write Module1.SceneModel and Module1.NativeObjects. I want the class renamed to something that says it is the bridge to the native engine, with every caller and test updated to match. Behaviour must not change at all. This is purely to make the interop code readable and easier to maintain.

Today the model wrapper does all its native work through static members of Module1. The constructor allocates 144 bytes with Module1.@new and builds the model with DetachModelFromPicker. It then allocates 4 bytes for the picker and attaches it with AttachPickerToModel. Each step is guarded by a finally that calls Module1.delete if construction did not complete. Most of the other members also go through Module1: the ViewBinding getter, the object-state switch, the clipping-plane members, SymbolLibrary2D and RedlineLibrary creation, and Dispose, which resets and deletes the picker and then the model. The problem is only the name. It is unclear why the class is called Module1, and it gives no hint that it wraps the native engine.

I am choosing NativeModule because it keeps the "module" sense of a static bag of entry points and adds the one fact a reader needs, that the calls cross into native code. The code suggests two alternatives. One is a per-file using alias, but that leaves the declaration named Module1 and just moves the confusion. The other is a new class that forwards to the old one, but that doubles every entry point and every call site stays ambiguous about which to use. A straight rename across all partial declarations is mechanical and leaves one name.

The class is partial and spread over many files: viewport helpers, the edge-iterator operator, the CAD attribute class mapping, colour and record conversions, and the object-id copy helpers. Every declaration has to be renamed at once. A single declaration left as Module1 would no longer be part of the same class. Its members would vanish from NativeModule, and calls to them would fail to compile, so the build catches a miss. The call sites outside this file also need updating. These include the reference-object code (ToDzPoint, SetModelObject, GetModelBounds, CreateModelMaterial, and others) and the symbol library's SetPosition. I also need to check that nothing else in the global namespace is already called NativeModule. I should search for "Module1" inside strings or reflection lookups too, since the compiler would not flag those.

The tests qualify nested types and members through the class name. These include NativeModule.SceneModel, NativeModule.SymbolLibrary, NativeModule.NativeObjects and NativeModule.GetWindowState. The tests can see the class even though it is internal, probably through InternalsVisibleTo or a shared fake build. Either way they must move to the new name in the same change, or the test project stops compiling.

The rename must not touch logic. The 144u and 4u sizes, the null-allocation branches, the construct-or-free guards and the Dispose order all stay as they are. So do the null-out after delete, the division of clipping bounds by 1000, and the state mappings in the switches. I will leave every comment as it is, even where a comment describes behaviour a reader might question. Behaviour changes belong in their own change, not mixed into a rename.

For verification there is no new behaviour to pin down. The important signal is that the solution and test projects build cleanly with no remaining Module1 references. After that, the existing tests should pass unchanged. These cover clipping-plane state, symbol creation and movement, and the camera and window-state checks in the interactor tests. They exercise the renamed entry points end to end, so passing them shows that the members of NativeModule they call are still reachable and behave as before.